Several list forms (the restore journal, the backup journal, the log, document statistics, the report selection and documents in editing) each hand-build the same command, adapter, table and parameter setup just to fill a grid from a stored procedure. This duplicates boilerplate and repeats dispose handling in every form. They should share one way of running a procedure and getting its rows.

Today Daten_Laden in the restore journal form creates a SqlCommand for dbo.sp_dokumentrestore on conn.scoDBConnection. It adds @mitarbeiternr as Int, @meldung as VarChar(255) set to an empty string, and @fnkt declared VarChar(255) but given the integer 2. It then fills a DataTable with a SqlDataAdapter and disposes both in a Finally block. The other journal and list forms repeat the same pattern almost line for line. I want one helper, Statushandling.Prozedur, that takes the procedure name plus name/value pairs and returns a table. Each form then becomes a single assignment to DataSource, and the SqlClient import can go.

Passing values untyped means the helper probably infers the SQL types. The odd VarChar declaration for @fnkt disappears, so I still need to check that the procedure accepts an int there. The empty @meldung and its length, and any null handling, depend on how Prozedur builds its parameters. I still need to look at that, along with how it disposes its command and adapter. Error display stays in each form's Catch. A test should confirm the journal grid still shows the same rows and that exceptions still surface as a message box.